The LSP integer property handler reports failures with error codes that don't match the rest of the property handlers. A missing property comes back as GETBFPROPERTY_NOT_FOUND here, while the LTLinks handlers use NOTFOUND. Exceptions and unsupported overloads come back as the generic EXCEPTION and NOT_IMPLEMENTED codes. Code that inspects a MethodResult therefore has to know which handler produced it before it can tell "property missing" from "handler failed" or "call not supported". Every property handler should report these three situations with the same property-specific error codes, so callers can handle them uniformly.

This handler has three failure paths, and each one writes a DBMethodResult into the caller's result. The read path looks up the property. When it isn't there, the handler records GETBFPROPERTY_NOT_FOUND with propDescr and dbId, logs the miss and returns -1. Any exception in read, write or delete records DBErrorCode.EXCEPTION with a "LspIntPropertyHandler::read/write/delete" label and the message text. The overloads that take a long dbId (Read, Write, Delete) and SelectAllRows are not supported. They record NOT_IMPLEMENTED, log an error, and return -1 or null where a value is expected.

The codes themselves are the problem. GETBFPROPERTY_NOT_FOUND looks borrowed from some other lookup. The sibling LTLinks handlers say the same thing with NOTFOUND. EXCEPTION and NOT_IMPLEMENTED are generic enough that a caller can't tell that a property handler raised them. Any consumer that wants to treat "property absent" specially has to match several codes depending on which handler ran.

I'll use one vocabulary across all the handlers. Not-found becomes propertyNotFound. Caught exceptions become generalExceptionInMethod. The unsupported overloads become PropertyHandlerNotImplemented. I could instead translate the old codes into common ones wherever results are consumed. That would leave the handlers inconsistent and push the knowledge into every caller. I could also alias the new names onto the old enum values, but then the codes stay ambiguous with other subsystems that use EXCEPTION or NOT_IMPLEMENTED. Changing the code at the point where each error is raised is the direct fix, and it can be done mechanically. The same substitution applies to the ulong LSP handler and the LTLinks Int32 and UInt32 handlers, so they all end up reporting identically.

The only thing that changes is which code goes into result. The arguments passed to DBMethodResult stay the same: propDescr and dbId for not-found, and the method label plus message text for exceptions. The log text, the trace levels and the return values are also unchanged, so -1, 0 and null still come back exactly as before. The not-found read path still leaves valid untouched while result carries the failure. I'm only recording that here; I'm not adding any behaviour on top of it in this change. The exception labels still read "LspIntPropertyHandler::…", including in the ulong handler, and that naming is outside what I'm changing.

The new members have to exist in DBErrorCode, with whatever message formatting DBMethodResult applies to each code. That formatting needs to match the argument shapes: two arguments for propertyNotFound, and a label plus text for generalExceptionInMethod. I still need to search the project for anything that compares against GETBFPROPERTY_NOT_FOUND, NOTFOUND, EXCEPTION or NOT_IMPLEMENTED coming out of property handlers. Callers branching on those would silently stop matching. I'll also check whether the old members are still used elsewhere before deciding whether they can be removed.

Tests should cover four cases for this handler. A read of an absent property should put propertyNotFound in result and still return -1. An exception forced during read, write or delete should produce generalExceptionInMethod. Each long-dbId overload and SelectAllRows should produce PropertyHandlerNotImplemented, and Read should also set valid to false. Running the same cases against the ulong and LTLinks handlers would confirm that all handlers now agree on the codes.